Dragging the zoomed panel overshoots the finger. Each movement seems to be added on top of the last, so a slow drag runs away. Separately, clearing the alignment lines off the map crashes if any polyline has no Tag. The panel should end exactly where the finger ends, and the removal should skip untagged lines.

In the pan handler, calculatedY clamps lY + e.TotalY/gesture.Scale - startLY, and the X case probably works the same way. e.TotalX and e.TotalY are running totals measured from the start of the pan. After each TranslateTo, though, lX and lY are overwritten with gesture.TranslationX and TranslationY. So every update adds the full running total to a position that already holds the earlier movement, and the offsets compound. Reading the translation back straight after starting a 50 ms animation can also pick up a value partway through. I'll stop reassigning lX and lY during the running phase, so they keep the translation from the start of the pan. I'll leave the Math.Ceiling rounding and the 50 ms animation as they are. I still need to check where lX and lY get refreshed between pans, probably on completion or on the next start, so a second drag carries on from where the first ended.

The alignment-removal loop calls Tag.ToString(), which throws when Tag is null. Using Tag?.ToString() means an untagged polyline no longer matches "Alignment" and is kept. The inverse loop in the other file needs the same guard. A test should send a pan start, then running totals of 5, 10 and 20, and assert that TranslationX ends at Math.Ceiling(20 / Scale).